In the installation-scenario setup, the local constant holding "TORDEREL DMS-Modell" is called `key`, but it is the settings section passed to ReadSetting, while "Scheme" is the actual key. The misleading name invites mistakes when the read is edited. Please rename it so the code reads correctly.

The method reads the scheme with this.Controller.ReadSetting(key, "Scheme", 1), where key is the constant "TORDEREL DMS-Modell". From the call shape, the first argument is probably the section and "Scheme" the key, so the name key describes the wrong argument. Nearby code also has a different kind of key, the string "Installszenario" used to add dmssetting to DmsSettingsCollection. That makes the ambiguity worse for anyone reading the scenario 3 and 4 scheme logic or adding another read from the same section.

I am renaming the constant to section. I am not inlining the literal, because a named constant is easier to reuse if more values are read from that section. The change is local and behaviour stays the same: the same string goes to the same parameter. I should still check the rest of the method for any other use of key before renaming. There is no runtime effect to test, so it is enough that the project builds and the scheme read returns what it did before.